Subscribing to a form item list's Changed event makes each edit to an item already in the list raise the handler twice. Items added after subscribing raise it once. Every edit should raise Changed exactly once, so change counters and listeners stay correct.

When a handler is added to Changed on FormItemList, it goes to base.Changed, is recorded in ChangedEventHandlers for items added later through Add, and is also attached by hand to every current item through AddChangedHandler. The base Form probably already wires its Changed handlers into the items it holds as fields or sub-forms, so existing items end up with the handler twice. Remove has the same doubled path through RemoveChangedHandler. I still need to check in Form that base.Changed really reaches items registered as sub-forms.

The fix is to drop the manual loops over Items in both add and remove. The base then covers current items, and ChangedEventHandlers covers later ones. I keep the lock and update the comment to say who attaches what. Swapping base.Changed for the loop would be worse, because the base also raises the list's own changes. A test should subscribe with one item already present and one added afterwards, edit each, and count exactly one call per edit. After unsubscribing, further edits should raise nothing.